In UserCampButton's count-refresh logic, the running total of marches sits in a local called `num`. The name says nothing about what it holds, so the code is harder to read and review. It should carry a descriptive name, with the button's visible count and visibility left exactly as they are.

Right now the method takes the current city and walks its `March` entries. For each entry, it adds one to `num` when `CanAddMarch` accepts it. Then it adds `ReinforceMarch.Count`, assigns the total to `Count`, and sets `Visible` to whether the total is greater than zero. Last, it calls `UpdateRightBottomButtons`. The only problem is that `num` is an opaque name. It matches the same placeholder name used in the parent `UserMarchButton` and in `EnvelopContent`, one of several other classes I'm cleaning up at the same time.

I'll rename it to `marchCount` and use the same name in `UserMarchButton`, so the two related methods read alike. I won't pull the shared loop into a helper. That would change structure, and I'm doing a naming pass only. Control flow, the `> 0` test and the reinforce addition all stay exactly as they are, so there are no new edge cases. Since this is only a rename, the useful check is that it compiles and that `Count` and `Visible` still come out the same for a city with, without, and with only reinforce marches.